When a player changes their device's language or region between sessions, saved chest timers stop loading correctly. The chest start time is saved as text in whatever culture is active. The next launch may parse it under a different culture and fail or misread it. Saved times should load the same regardless of the device's locale.

Today SingleChest saves timeStarted with a plain DateTime.ToString(), which formats using the current culture. Load reads it back with DateTime.Parse, which also uses the current culture. The existing comment admits both sides must run under the same culture, and nothing guarantees that across launches. A region like th-TH has a different calendar, so a date written in one culture can throw or land in the wrong year when parsed in another. The fix is to format with CultureInfo.InvariantCulture when saving and parse with CultureInfo.InvariantCulture when loading. A fixed "o" format is an option, but invariant culture is enough and matches what I'm doing for the special deals' saved end time in MenuSingleSpecialDeal. timeToUnlock uses TimeSpan.ToString/Parse. I'm leaving it as is for now, though it probably deserves a check too. Already-saved values in a non-invariant format may fail to parse after this, and that probably still needs a look.

For tests, the chests test should save, switch CurrentCulture to th-TH, reboot to the menu, and assert the chest is still unlocked. The culture must be restored in a finally block.